On the lab computer monitor popup, pressing delete erases every copy of the last typed symbol from the entry, not just the final one. Typing 1, 2, 1 and deleting leaves "2" instead of "12", so codes with repeated digits cannot be corrected. The popup should also be resettable from outside.

When the key is "delete" and curser is above -1, the handler looks up the sprite name in the cursor's slot and calls text.Replace with an empty string. Replace removes every occurrence of that name in the string, so any earlier matching symbol disappears too. Meanwhile only one slot is reset to "line" and curser drops by one, so the text and the slots fall out of step. The fix is to cut from the end of text exactly as many characters as the current sprite name has. This relies on text always ending with that name, which should hold because the symbols are appended in slot order. The curser > -1 guard still protects the empty case.

I also want a message-callable entry point that starts the existing ResetText coroutine, so a caller such as the popup's reopen path can clear it with SendMessage. Who sends it still needs a look. A test should type a sequence with a repeated symbol, press delete, and check that only the last one goes.